The workflow action that mails a printed order document no longer builds. The shared print helper's order-type enum now calls its members Sales and Purchase instead of the old wf-prefixed names, and the old importance value used as the mail's starting priority is no longer the name to use. Sales and purchase order entities should keep producing and attaching their documents as before, and the action should compile against the current print helper and importance enum. The shop checkout call sites are being moved to the same names.

In this action, the entity name decides which order type goes to FrontendApp.Print.ToolFunctions.glCreateOrderDocument. "SalesOrders" passes wfEnumOrderType.wfSalesOrder and "PurchaseOrders" passes wfPurchaseOrder. The returned document ID becomes the attachment text. The order-type enum now uses the short member names Sales and Purchase. Elsewhere, the shop checkout code that used wftpShopOrder also moves to Sales, so shop orders and workflow sales orders now share one member. The fix here is a name mapping: wfSalesOrder becomes Sales and wfPurchaseOrder becomes Purchase. All other arguments stay exactly the same, so the document creation behaves as it did.

Next, oEMailImportance starts at wfEnumImportance.wfNone, which I replace with wfImportanceNormal. The comment below it names that initial value, so it needs the same edit or it goes stale. The code then calls Enum.TryParse on the "MailPriority" node, and a failed parse writes default(wfEnumImportance) over the starting value. I'm leaving that parse flow untouched because it is outside this rename. It probably deserves its own look later, since the starting value only matters if the parse does not overwrite it.

Any other callers that still use wfSalesOrder, wfPurchaseOrder or wfNone need the same update, and a project-wide search should find them. For tests, I'd check that a SalesOrders record and a PurchaseOrders record each produce a nonzero document ID that is passed on as the attachment string. I'd also check that a valid MailPriority value such as wfImportanceNormal parses to that member.